Checking whether a user may view an asset fails for glossary, database and reporting assets: they are not matched to their own permission store and can end in an argument error. Each should be checked against its own permissions, as area and domain assets already are.

The calculator switches on SharedObjectTypeEnum.ObjectType to choose a permissions repository from the unit of work. Area and Domain map directly. The glossary, data source and reporting repositories, however, are reached through the Folder, DataSource and Data_product cases. The surrounding code (LinkedAssetObjectDTOBuilder, WorkflowCategoryTypeCalculator, BadgeLinkAssetDTOBuilder) now refers to the object types as Glossary, Database and Reporting. So an asset carrying one of those types probably misses every case and hits the default, which throws BrivitroArgumentException.

I will key each repository by the object type it serves: Glossary to GlossaryPermissionsRepository, Database to DataSourcePermissionsRepository, and Reporting to ReportingPermissionsRepository. Area, Domain and the throwing default stay as they are, so unknown types still fail loudly and are not silently allowed. Callers that still pass the older type values need a look. A test should check that each of the five types resolves to its repository and that an unmapped type still throws.